Three problems in the text viewer window. Changes made to an open XPS document's properties or signatures are not written out when the window is closed, so the work is lost. In plain text mode, the status bar's caret position does not follow the caret, so turning word wrap off later shows a stale position. Switching to rich text mode more than once seems to make its event handling pile up. Edits should persist, the caret readout should stay correct, and repeated mode switches should behave like the first.

WindowClosed only calls SaveSettingsToRegistry. The XPS package in _xpsDocument stays open, and a package writes its changed properties and signatures only when it is closed, so closing the window now drops those edits. The fix is to close _xpsDocument in WindowClosed after the settings are saved, guarded by a null check because no XPS file may be loaded. I should check whether other paths, such as loading a new file, already close the old package. If they do not, closing here still covers the common case, but it needs a look so the package is not closed twice.

The plain text box is built fresh on each switch. Its SelectionChanged event is never tied to OnCaretPositionChanged, so the caret readout stays stale. Hooking it only while the status bar is visible would miss the case where word wrap is turned off later, so I hook it every time the box is built.

SetPropertyTextModeRich creates _richTextBox once and reuses it. SetRangeRunParaRichText probably attaches its handlers on every switch, so a reused box collects a duplicate set each time the user returns to rich mode. I could guard each subscription or unsubscribe on the way out, but that spreads bookkeeping over several places. Creating a new RichTextBox on each switch, as plain mode already does, keeps things simple: the old box and its handlers go away with it. The properties and context menu are set again each time, and the doc comment needs to say this.

Tests should check that a property changed on an XPS file survives closing and reopening the window. They should also check that the caret position updates in plain mode with word wrap turned off after loading. And after switching to rich mode several times, a handler should fire once per event.